The host's scene report for MainScene tells nothing about what the player actually sees. It gives player state, the block underneath, and counts of other players and entities. It says nothing about lighting, the day cycle, the debug overlay, player name labels or notifications. That makes it hard to diagnose a dark screen, a wrong sky or a missing overlay from the report alone. The report should describe these visible parts of the world.

In the MainScene branch, the report now prints the player's position, velocity, state, slot, health and frost. It also prints the block under the player and the other players and entities. None of it describes rendering, so a wrong light texture or a stuck notification looks the same in the report as a working game. I want two more lines. The first gives the global `_NightFactor` and the main camera background colour. It also gives how many cells in `_LightLocalTex` and `_LightSkyTex` have a nonzero red channel, read by casting the global texture to Texture2D and counting with GetPixels32. It ends with whether `g.LightSystem.Debug.Show` is on and how many NameText components sit under `PlayersOrg`. The second line gives the text of the Notification and Debug FontObjects, with the Debug text's newlines flattened so the line stays single.

A count of lit cells is a coarse signal, but it is cheap, and it tells "all dark" apart from "something lit". The cast to Texture2D assumes the globals are set and readable, which probably holds once the scene is running. `PlayersOrg` is null-conditional because it may be absent. The new world-view tests cover the same ground: lamp and sky light, flashlight direction, midnight darkening and notification clearing. The flashlight beam angle correction comes with it, because the spotlight angle is measured from +y toward +x.